The login bonus job test only covers the ordinary daily bonus. The shipped special login bonus never runs in tests, because its dates are not today, so its screen, movie and reward dialogs go unchecked. I want job 6 to also show the special bonus running today: its movie plays, each reward gets a dialog closed with OK, and play then reaches home. The shipped assets must stay untouched. The news banner test should also match how the player now reports opened pages, as a web view rather than an opened URL.

Today job 6 calls FromHome, which probably plays a new account through the tutorial and then the ToHome commands. It checks the scene order Title, LoginBonusAgent, LoginBonusHome, MainHome and the "_txtPopUpItemName: 1000" reward line. The special login bonus table ships with a date range that is not today, so the player skips SpLoginBonusHome entirely. Its movie, its per-reward dialogs and the hand-off back to home are never exercised.

To bring it into range I need assets in which the first row of MasterSpLoginBonus.json runs today. Editing the shipped file is not an option, because every other test and the normal server load it. The fixture now has a constructor that takes an assets folder. It loads the server's master data from that folder and hands it to the player process as WS_ASSETS. I will use that from a nested class, LoginBonus, that derives from PlayerRun. Its base call builds a fresh copy of the folder found by WsServer.Master.FindAssets under the temp path, named with a GUID so concurrent runs don't collide. It then rewrites only that table in the copy.

In the copied table I take data[0]["l"]. I set index 1 to yesterday and index 2 to tomorrow, both from WsServer.Server.NowJst and formatted with DateText, so the format matches what the server reads. A range from yesterday to tomorrow keeps "today" inside it even near a day boundary. I also set index 5 to "0", which per my notes makes the bonus animated so the movie path is taken. I copy file by file to keep the directory layout, appending the relative part of each path to the new root. I go through MiniJSON for the edit rather than a text replace, so I don't depend on how the dates are written in the file.

Because the test now lives in a nested class, it can't call the outer FromHome. So I play NewAccountThroughTutorial and then ToHome with the extra steps directly. The extra steps are an OK on SpLoginBonusHomeBaseObj, a short run, a second OK, and a longer run to reach home. The movie is a blank placeholder, so waiting on it is just frames.

The test should pin down the scene order with SpLoginBonusHome between LoginBonusHome and MainHome. It should keep the ordinary reward check, and it should check that a line ends with the dialog path "SpLoginBonusHomeBaseObj(Clone)/_txtPopUpItemName: Training Cone ×1". Matching the full path with EndsWith ties the reward to the special bonus dialog and not the ordinary popup, which shares the field name. The comment above the test needs rewriting to describe the special bonus too.

Separately, the news banner test filters lines starting with "OpenURL: ". The player now prints opened news pages with a "WebView: " prefix, so I switch the filter. The rest stays as it is: the cut at '?', the count of 2, and the "/site//news/index.php" and "/site//news/1" endings.